The PDF parser reads booleans and stream lengths unreliably. The keys and keywords it compares against are not plain readable text, so a `true` token may not become a true value and a stream's `/Length` entry may not be found. Parsing should use the literal PDF names, and text strings should keep their source text.

Today `ReadBoolean` compares the lexer's token text with a value returned by `EvoPdf.ViewerPreferences.DecryptString("", 2)`. I can't tell from this code what that returns, and with an empty input it probably isn't "true". `ReadStream` has the same problem when it looks up the stream length in the dictionary with `Get`. A parse that depends on these values is fragile. I'll compare against "true" directly, so "false" and anything else give false. `Expect` already ensures the token is a Boolean. I'll read the length with `dictionary["Length"]`, the same indexer form the security handler uses with `this["Length"]`. The existing branches for a direct `PdfNumber` and for an indirect `TextSpan` reference stay as they are.

`TextString` is moving from setter-style methods to properties, as `IsLoaded` is also doing elsewhere. So the two places that record the raw source, in UTF-16 decoding and in literal string reading, need to assign `SourceText` as a property. Other callers of the old method form probably need the same change. Tests should check that `true` and `false` parse correctly, that streams work with both a direct and an indirect `/Length`, and that a decoded string keeps its original source text.